In csDoubtPartAction, two local variables have throwaway names: `p` for the tutorial popup shown on first run, and `vec3` for the glass-break object's scale. Those names make the code harder to read and maintain. Rename them so each name says what the variable holds, without changing any behaviour.

The first-run block checks whether the "kuserkeythiefdoubtaction" PlayerPrefs key exists. If it doesn't, it shows the tutorial popup, stores it in `p`, and subscribes a lambda to `evDoubtPartActionTutorialPopup`. That lambda re-enables `_touchFollow.touchEnable` and activates `_widgetTutorial`. Separately, the shatter block copies `_objGlassbreak.transform.localScale` into `vec3`, adds `kVALUE_GLASS_THICKNESS` to x, and writes it back. Neither name tells a reader what the value is. `p` is especially weak because the lambda's own parameter is called `popup`, which makes the two easy to mix up.

I'm renaming them to `tutorialPopup` and `glassScale`, choosing names that don't collide with `popup` or any other identifier in those scopes. Both variables are block-local, so nothing outside their blocks needs to change. I'll also keep the copy-modify-assign pattern for the scale, since a Vector3 from localScale is a value type and has to be reassigned. The logic stays identical, so a test would only need to confirm that the tutorial still re-enables touch and the widget, and that the glass-break x scale still grows by the constant.